The bomblet script is hard to read because of noise. Its Start and SelfDestruct methods wrap plain expressions in redundant casts to object and Component. SelfDestruct names its spawned pop effect "transform", which hides the component's own transform. There is also an empty Main method that does nothing. Please clean these up as part of the wider script tidy-up, without changing gameplay or audio behaviour.

In Start, the manager lookup casts the GetComponent result to object before the `as Game_Manager`, which adds nothing. In SelfDestruct, the instantiated pop_fx is held in a local called `transform`, which shadows the MonoBehaviour property. Because of that, the code has to say `((Component)this).transform.position` to reach the bomblet's own position, and the Destroy call is written as `((Component)this).gameObject`. There is also an empty public virtual Main that contributes no behaviour.

I will rename the local to popEffect, which lets the position read simply as `this.transform.position`. I will also drop the Component casts and the object cast. The audio setup stays exactly the same: volume comes from PlayerPrefs "SFX_Volume" with a default of 1, a random clip is picked from pop, then Play is called and the gameObject is destroyed. I will delete Main, but first I should check that no prefab, SendMessage or subclass probably refers to it. The same cast-stripping is going on in the magnet and magnet trigger scripts, so I am matching that style here. There is nothing new to test beyond confirming that the bomblet still pops at its own position with the right volume and then disappears. The main risk is that the rename misses one use of the old local, which would silently move the audio calls onto the bomblet's own transform.